A new player who goes idle during the first-start tutorial gets kicked by the idle timer, but the client does not carry them on to a usable main menu. They should land in the main menu signed in, like a player who finishes the tutorial. Unlike a finisher, though, they should not be marked as having done the tutorial, so the next launch offers it again. Otherwise an idle first-timer is stranded or loses the tutorial for good.

In the tutorial state, Launcher moves on to ConfirmVersion only when TutorialController.TutorialFinished is set. That path also writes the 'tut' file into persistent data. An idle kick sets AFKKick.kickForBeingIdle instead, and no branch handles it. I'll add a second branch: when kickForBeingIdle is set and LoginManager.instance is still null, go to ConfirmVersion once, tracked by a private flag, without writing the marker. The null LoginManager check keeps this to the first-start path, before sign-in exists. The once-only flag stops it re-firing while the kick flag stays set.

Two things in the scene loader probably break on this path. LoadScene reads LoginManager.instance.SignedIn when deciding allowSceneActivation for MainMenu, and that can be null here, so it needs a null check. The kick and the launcher may also both request MainMenu while it is still loading. A second LoadSceneAsync would start a duplicate load, so a repeat request for the same scene that is still loading should keep the existing load.

For testing, the tutorial scene hook is currently an anonymous lambda added to sceneLoaded, which a test can't remove. I'll make it a named Program.TutorialSceneLoaded so tests can subscribe and unsubscribe it, and update the other callers. The new launcher test boots without the marker and waits for the tutorial match. It forces the kick by setting AFKKick's private kickTime to Time.time through reflection. Then it asserts the menu opens, LoginManager is signed in, and 'tut' does not exist. It must reset the static kickForBeingIdle afterwards, or it leaks into other tests.